Code ported from the older client still refers to sandbox permissions by that client's names: value 4 as read-write exclusive to the owner, and an "accessible only by me" setting. It also relies on that client's yes/no checks for whether a permission can read, write, or both. None of this exists in the current enum, so the code doesn't build or has to hard-code raw values. The current enum should accept those names and answer those checks the way the older client did.

SandboxPermission today has NO_RIGHT, READ_ONLY, READ_WRITE, MANAGE = 4 and PREVIEW_ONLY = 5. There is also a HasReadWriteCap helper that works on the Caps flags. Nothing answers permission-level questions in the older client's terms. I'll add the old names as enum aliases rather than new values, so nothing new can be stored. READ_WRITE_EXCLUSIVE = MANAGE keeps value 4. AccessibleByMe = NO_RIGHT matches GetDefaultPerm: signed-in users get nothing, so only the creator reaches the folder. The catch is that alias names share values, so ToString or serialization by name may now print either name. Any code that formats these enums by name probably needs a look.

The checks use exact equality, not the Caps path, to mirror the old semantics. Readable means READ_ONLY, READ_WRITE or value 4. Writable means READ_WRITE or value 4. RW requires both. WRITE_ONLY alone counts as neither, and so does PREVIEW_ONLY. Tests should pin each enum value against all three checks, with these points in particular: MANAGE counts as RW; WRITE_ONLY, PREVIEW_ONLY and NO_RIGHT count as neither; READ_ONLY is readable but not writable. They should also pin that the two aliases equal MANAGE and NO_RIGHT.